The cmdlet retry code has hard-coded magic numbers: a retry count of 2, a 10000 delay setting, and a 5000 ms backoff margin. These values are repeated across cmdlets and can drift apart. Give them shared, named values so every cmdlet retries consistently and the settings are easy to find and change.

Right now this cmdlet builds its retry strategy with RetryStrategies.PowerShellRetryStrategy(2, 10000, false). Another cmdlet already passes MAX_RETRY_COUNT for the count but still hard-codes 10000 for the delay. When computing the suggested backoff, this cmdlet also adds a literal 5000 ms margin to the time left until retryAfter, or uses 0 if that time has already passed. I want the count to be MAX_RETRY_COUNT here too. The 10000 delay should become one interval exposed on RetryStrategies, used by both cmdlets so they cannot diverge. The 5000 margin should become a named BACKOFF_TIME_MARGIN. I prefer a shared constant on RetryStrategies over per-class constants because the interval belongs to the strategy. The margin is only used by this message-rewriting code, so it can stay local.

Behaviour should only change if MAX_RETRY_COUNT is not 2, and I need to check its value before relying on that. The new interval has to equal 10000 and the margin has to equal 5000. Otherwise the example in the comment (12000 + 5000 = 17000) becomes wrong. A test should pin down the past-time case, which still gives 0, and the future-time case, which gives the remaining time plus the margin.